The dev host's startup summary of the map scene lists facts such as the camera recorder and the map UI, but it says nothing about the object digitiser. The digitiser can now be part of the dev map. The summary should say whether a digitiser is present and, if so, whether its edit mode is on, so a run's log shows what was built.

Right now the facts list finds the Recorder and names its RecorderSettings and SnakeTracker components. It then finds the FMMapUIController and counts the MenuControllerBase pages and pop-ups. The digitiser moves into the host's dev scene, built when the digitiser option is set or by the batch publish. So whether it exists is a property of the run worth logging, and the facts list doesn't report it. I'll follow the existing pattern: FindObjectOfType for ObjectDigitiser, report "none" when it's absent, otherwise give its name plus whether EditMode is on. I'm putting it before the map UI line, next to the recorder line, so the output stays grouped.

The main edge case is a run without the digitiser, which must print "none" and not throw. EditMode is the only state I'm adding, because it's the digitiser's mode that matters. Its menu details are left out. A test should pin the "none" case on a plain map, and the name with "edit mode off" when the digitiser option is given.